On the justification-concepts form, the Consultar button opens the concept lookup, but the concept picked there never loads into the form. The button reads a key that the lookup does not set, so it always falls back to focusing the key field. Picking a concept through Consultar should load it, the same way the other lookup path already does.

The form has two places that show frmIar_ConsultarConCtoJus as a dialog. The first one checks modClaveGpo after the dialog closes and fills txtCli when it is set. The Consultar handler near the end instead checks modClaveCli. The load handler clears modClaveCli, and the lookup probably sets modClaveGpo rather than modClaveCli, so Consultar always sees an empty key and only moves focus to txtCli. I will have Consultar read modClaveGpo, both in the empty check and when setting txtCli.Text, with bolBanCto still set first.

The comment in the other path says Consultar reads modClaveCli, so I will update it. The load handler's comment about modClaveCli belongs to that old design, so it goes too. I am not changing the clearing of modClaveCli itself. I should still check whether modClaveGpo needs clearing on load. Otherwise a stale value left by an earlier session might be picked up if the lookup is cancelled. The test should drive Consultar through the lookup by filtering on "PERSONAL", selecting the first row and confirming. It should then assert that lblCli shows "COMIDA DEL PERSONAL", in place of typing "42" into txtCli.